The counter for remaining "next one" uses is currently built with the shared controls that every game mode gets. Modes without a Next One button therefore show a stray "0" beside the other counters. The counter should appear only in the mode that actually has the Next One button, placed next to that button.

Right now the shared UI setup creates TotalNextOneTxt under the common controls transform. It sits at (350, -780), beside the scissor and refresh counters. The NextOneBtn, though, is created only in the mode-specific builder, under ui.GameControls.transform at (300, -820). So every mode gets the counter label, and only one mode gets the button it belongs to. The fix is to move the UiText call into that mode builder right after NextOneBtn, parented to ui.GameControls.transform. I'm keeping the same name, default text and position so it still lines up visually, and the fix stays a matter of where the label is created. I'm not hiding it per mode, because hiding would leave a dead object in the other scenes.

The catch is that ui.TotalNextOneTxt will be null in the other modes. Any code that writes to it unconditionally, probably a counter refresh in the shared game logic, needs a look and likely a null check. A test should pin down that the mode with NextOneBtn has a non-null TotalNextOneTxt under GameControls, and that the other modes build without it and don't throw when counters update.